The follower code uses meaningless local names such as num, num2 and item, plus redundant casts, which make the path-drawing and movement helpers hard to read and maintain. Rename them to descriptive names and tidy the code without changing any behaviour.

The path-drawing loop walks myPath.path and writes each GraphNode position into pathObject in reverse order. It counts down from Count - 1 with a local called num. In moveToBy, the gap between who.position and where is held in num2. The function snaps to the target and returns the leftover step when by is at least that gap. Otherwise it moves by `by` and returns zero. None of these names says what the value is. I rename them to index, node and distance, keeping every operation and comparison as it is. The >= boundary and the reverse write order in particular stay unchanged.

This is a pure readability pass, so I am not restructuring the loop into a for over indices, even though that would read differently. Related follower code gets the same cleanup, such as dropping the (bool) casts on Unity objects, whose implicit conversion already does the null/destroyed check. Existing movement and line-rendering behaviour should stay the same, and a test can confirm that moveToBy's leftover return and the reversed positions are unchanged.